Some of the login tests cover less than they appear to. The logout dialog test only enters the correct confirmation code, so nothing checks that a wrong code is refused and the player stays signed in. The test for a signed-out player pausing and quitting on the login screen only checks that nothing throws, so it would still pass if a push notification were scheduled. A comment also says the built-in server list points at the start tests' fixed port, which is no longer true now that those tests use their own port. The tests should pin these behaviours down.

In the logout flow, the test clicks BtnLogout on page 1, then copies m_RandomCount into m_Input and confirms on page 2, which sends the player back to Login. The mismatch branch never runs. I want to check that the code shown is a five-digit number with no leading zero, using the pattern ^[1-9][0-9]{4}$. Then I enter a different code and confirm. I expect a PopTitleMsgBox whose text is the translation of KEY_LogoutInputError, and PlayerHeros.Account still set. After that, the existing correct-code step continues as before. To make sure the wrong code really differs, I use "12345" unless that is the code shown, and "54321" in that case.

The pause/quit test sends OnApplicationPause and OnApplicationQuit to a Login Scene with Account null, and it only asserts that Exceptions(...) is empty. A push that is scheduled wrongly throws nothing, so the test cannot catch it. The observable sign is that a scheduled push logs its "after minutes" line in a log build. So I turn on A2X.SetLog(true), attach a handler to Application.logMessageReceived, and assert that nothing was logged. In a finally block I switch logging off again and detach the handler, so later tests do not inherit that state. By dropping the Exceptions wrapper I rely on an exception still failing the test some other way. That is probably the case, but it still needs a look. Asserting that no log line appears at all is stricter than matching the push message. I accept that, because nothing else should log on this path.

The setup comment has to change as well. StartTests now starts its own server through TestServer.Start and points ConnectInitURL at it. The built-in entry is simply the fixed port 8090, where another run's server may answer.